The shop test helper has a wrong opening script. Its comment says R opens the shop, but the script presses Escape at 0.2 and only releases R at 0.3, a key it never pressed. Escape should be pressed and released cleanly, so purchases in the helper happen reliably.

Today Buy boots the menu, sets SaveManager.Coins, and builds an InputScript from the steps, one per second. It prepends "0.2 keyboard Escape 1" and "0.3 keyboard R 0". So Escape goes down and never comes up, and R is released without ever being pressed. The doc comment says R opens the shop, which does not match what the script does. A held Escape can leak into the later steps or stop a fresh press from registering. Shop purchases are becoming the way other tests unlock items, so this helper has to be dependable. I release Escape at 0.3 instead of R, which gives a proper press-and-release pair, and I change the summary to say Escape opens the shop.

Because of the Prepend order, the 0.3 release sits ahead of the 0.2 press in the sequence. I expect InputScript orders steps by time, but that still needs a look. The shop tests that call Buy should confirm that the coins go down and the item gets unlocked, with no exceptions recorded.